The Informix procedure DDL generation and procedure comparison read the procedure body through an older accessor on Routine. Other providers now read the body from a single, consistent member. Informix should do the same so the body text used when creating a procedure matches the body text used when comparing one.

Right now the Informix provider builds the CREATE PROCEDURE statement by appending `(procedure as IBMObjects.Routine).SQLBody()` between the WITH modifiers and "END PROCEDURE". The alter comparison at index 14 decides whether the body changed by comparing `SQLBody()` on the old and new procedures. The zSeries and iSeries providers are moving to the `RoutineBody` property on Routine for both uses. Informix should read the body the same way, so the generated text and the comparison rest on one member. I'm switching both call sites to `RoutineBody` and leaving the surrounding string building untouched.

The comparison calls `.Equals` on the old body with no null check. If `RoutineBody` can be null, that throws, just as the current `SQLBody()` call would if it returned null. I should confirm whether `SQLBody()` still has other callers or can be retired. A test should create a procedure and check that the emitted body sits before "END PROCEDURE". It should also check that index 14 is marked only when the two bodies differ.